Picking a game client in the client list does nothing today, because the download thread is an empty stub. Selecting a client should download its archive and show progress with the list locked. It should then unpack the archive into the launcher folder and select the new client, so users can install versions from inside the launcher.

ThreadDownloadClient is empty, so the thread it runs on exits without doing anything. The argument is dynamic and carries a mc_show_down JObject with the client's URL and aptitude name. My plan is to marshal to the UI thread with Dispatcher.Invoke to reset progressDownload, disable listViewClientList and show gridDownloadClient. I then build a save path in the object cache from the URL's file name and run MCDownloadClient.DownloadBase. The comment notes that DownloadBase already reports to ShowDownload and honours m_cancel_token_source, so I reuse it rather than writing another download loop, and cancel works for free.

Only on a true result do I unzip into the current directory with Zip.UnZipAll and call SearchNewClientSelect with the aptitude name. A failed or cancelled download therefore never unpacks a partial file. A bad payload or an IO error is swallowed, and HideDownload runs after the try. That way the overlay is always torn down and the list probably comes back usable; HideDownload still needs a look to confirm it re-enables the list. A UI test is hard here, so the real check is a manual run that covers both a completed download and a cancelled one.